When a float waveform array attribute is plotted, its individual plots cannot be told apart in the graph legend. The attribute carries no legend text of its own, so traces that show several waveforms from one attribute have nothing meaningful to display. Each such attribute should state, when it is defined, the legend strings for its plots. Traces should then be able to read those strings and show them.

Today `FloatWaveformArrayAttribute` takes only access behavior, update behavior and a help source, and passes an empty `AnalogWaveform<float>` array to the base as its default. Its copy constructor just calls the base. Nothing on the attribute says how its plots should be labelled. The traces being built for point waveforms want to fill their legend from the data attribute itself, one label per plot, through a helper in `TraceUtility`. So the attribute has to carry that information. I'll add a required `IEnumerable<string> plotLegendLabels` constructor argument and expose it as a get-only `PlotLegendLabels` property.

I'm making the argument required rather than optional so every definition site has to decide its labels on purpose. The cost is that every existing caller of the constructor must be updated, and I still need to go through those call sites. The copy constructor has to copy the labels from `that`, or `Duplicate()` copies would lose them. The labels are held by reference and not copied, which is fine as long as callers pass fixed collections. A test should check that the labels passed in come back from the property and survive `Duplicate()` and the copy constructor. I haven't decided how a null argument should be handled.